The pause menu has no test coverage. Pressing Escape during a game should freeze the timer, and "Countinue" should start it again. "ReStart" should go back to the start screen, and a new game started from there should keep its timer running through to the end screen. "QuitGame" should quit the application. Tests are wanted so these flows stop breaking without anyone noticing.

The existing GameTests cover starting a game, dragging items home and the end screen. Nothing covers the Escape menu. I want three scenarios. First, after one second of play, Escape followed by two more seconds should leave TimeCanvas at 1, with the SetCanvas shown. Clicking Countinue and stepping one second should then give 2, with SetCanvas gone. Second, finishing the drags, then Escape and ReStart, should bring back exactly StartScreen. A fresh StartGame(1, 2) run for two seconds and then completed should report "游戏结束，用时：2秒". That checks the timer isn't left paused or carrying the old value after the restart. Third, clicking QuitGame should fire UnityEngine.Application.quitting.

The button name "Countinue" is misspelled. I use it as it stands, because the click resolves by object name. The restart case is where a stale pause flag or a leftover time scale would most likely show up, so I check elapsed time after the restart, not only the screen. Whether the test harness's Application actually raises quitting still needs a look. These are test-only changes.